The customer exit-shop system no longer lines up with the current configuration layout and shared types. It still reads settings such as the exit trigger distance, the drink chance, the happy-customer cap and bonus, and the spawn position from fields that have been renamed or moved. It also uses enum values and move-flag types in forms that no longer match. The system should read every value from where the game now keeps it and use the current enum and flag forms, so the project builds again and customer exits keep working.

Right now the system checks `exit.State` against `ExitState.NotStarted` to decide whether the task is already under way. It passes `PathFinderFlags.IgnorePlayer` directly as the move action's `Flags`. It pulls `exitTriggerDistance`, `maxHappyCustomers`, `happyCustomerBonus`, `drinkChance` and `spawnPosition.x` off `GameManager.Config.customers`. Several other systems are being moved onto the same current names: config sections such as `time` and `resources`, `Flags` cast to `int` from `PathFinderFlags`, and renamed enum members. So this file is probably failing against those definitions too.

The fix is to point each read at its current home and not add shims or aliases. The customer section now uses longer, more specific names: `customerSpeechBubbleExitTriggerDistance` and `customerDrinkAnimationChance`. The happy-customer cap and bonus are tycoon-point values, so they come from `GameManager.Config.resources` as `maxHappyCustomerTycoonPointsPerDay` and `happyCustomerTycoonPointsBonus`. The spawn x comes from `GameManager.Tutorial.CustomerSpawnPosition()`, so the tutorial can control where customers appear. I still need to confirm that it returns the scalar x that the idle-customer query expects. The action's `Flags` field takes an `int`, so I cast `PathFinderFlags.None`. The state guard compares against `ExitState.Starting`.

Two of these are more than renames, so I have to check them carefully. The move to the entrance uses `None`, not a flag meant to ignore the player, so the pathfinder may route customers differently near the player. The guard now tests `Starting`, so the task has to be created in that state, or else a fresh exit would skip straight to being marked `Initialized` without its path. I still need to check that the default `ExitState` value is `Starting`. A test should pin down three things. A newly created exit task should queue the entrance move and move to `MovingToEntrance`. The happy-customer bonus should stop at the resources cap. Customers should leave at the spawn x the tutorial gives.